The stage constants helpers read integer columns out of the data table through `TableValue.GetInt`. The area and stage-drop helpers in the same `Constants` namespace go through the same route. The team wants every table lookup in these helpers to use the shared `GameUtil.GetTableDataToInt` accessor. That way all integer reads from the data table follow one path. Area code, next stage codes, required and recommended levels, skip and party flags, replay reward, and the per-number mission code and value lookups should keep the same signatures and callers. Only the accessor they rely on should change.

Every getter in this stage constants class is a one-line static wrapper. Each takes a stage code and returns `TableValue.GetInt(stageCode, <column>)`. The column is either a named constant such as `AreaCode`, `NextStageCode1`, `SkipAble` or `RecommendHs`, or a name built with `string.Format` from `StageMissionCodeFormat` or `StageMissionValueFormat` and a mission number. The area helpers look the same, and so does the drop-item loop that checks `OBTARIX.DataTable.Instance.HasData` before reading. So the lookup style is uniform, and it is tied to `TableValue`.

The need is consistency. I want integer table reads in these constants classes to go through `GameUtil.GetTableDataToInt`, so there is one accessor to reason about and maintain. I'm doing a straight call-site swap in each getter and leaving the column constants, format strings and method signatures alone. I could have kept `TableValue.GetInt` and made it forward to the new accessor. But that leaves two names for the same operation, and the goal is to drop this dependency, not to layer over it. Adding a private helper inside the class would also be overkill for one-line bodies.

The edge cases sit in how the two accessors behave, not in this class. I still need to check that `GetTableDataToInt` takes `(int, string)` in that order, returns `int`, and handles a missing row, a missing column or a non-numeric cell the way `GetInt` did. It probably returns 0 or a default. Callers like the drop loop treat `itemCode <= 0` as "skip", and stage progression likely treats 0 next-stage codes as "none", so a different default or a thrown exception would change behavior. The mission column names built by `string.Format` must still resolve the same way.

The area constants and the stage-drop lookup get the same swap. I still need to search the project for any other `TableValue.GetInt` users and decide whether `TableValue` can go away. A test should confirm that for a known stage code each getter returns the same value as before, including a mission number with no column, and that a missing entry still gives the same default.